In the output-state retrieval function, the local holding the configured-outputs command is called `aCommand`. That name reads like a placeholder and says nothing about what the command asks for. A nearby comment explains "a"/"b" suffixes on transaction ids, which makes the name look tied to that suffix. The command's variable should have a name that says it fetches configured outputs, so the log calls and sends can be read at a glance. Behaviour must not change.

Right now RetrieveOutputStatesFunction builds the first command with `_commandFactory.MakeConfiguredOutputsCommand()` and keeps it in `aCommand`. It sets the reply queue on it and gives it the transaction id `function.TransactionId + "a"`. It logs the send, passes it to `_requestQueue.SendAsync`, and later uses its TransactionId again in the "Found configured outputs" log. The name `aCommand` matches the "a" suffix on that id, but a reader has to track down the factory call to learn what the command does. I'm renaming it to `configuredOutputsCommand` after the factory method that makes it. That keeps the link to what it asks for and drops the hint about the suffix.

I am keeping the "a" suffix and its comment exactly as they are. They still mark the first of the two commands in one transaction in the logs, and changing the id would change log output that people may search for. This is a pure rename of a local variable. Every use has to change together: the ReplyQueue assignment, the TransactionId assignment, the send log, the SendAsync argument and the later log that prints the configured outputs. No public surface is affected.

The same kind of cleanup is going into sibling functions. Examples are `sentCommand` becoming `receivedCommand` where the value is really the reply, and `data` becoming `notReadyToArmAreas`. This file is one part of that wider rename. Existing tests should pass unchanged. If a test exists, it should still show the first command going out with the "a"-suffixed id and the reply carrying the configured outputs.